When several colliders stay inside an enemy hitbox that deals damage over time, they all share one timer. The time one collider spends inside, even one that is ignored, pushes the next tick closer for every other collider, so a target gets hit sooner and more often than its own stay period allows. Each target should be ticked only by its own time in the area.

Right now, in the stay handler, when stayDOT is above zero I add Time.unscaledDeltaTime to a single `timer` field. When it reaches stayDOT I send attack info to whichever collider happened to push it over, then reset it. Stay callbacks fire once per overlapping collider each frame, so with two colliders inside, the shared timer advances roughly twice as fast. Ticks also land on whichever target crosses the threshold. That is probably why the enemy test sees a loose three or four hits when a leftover enemy collider overlaps the player's position.

I will key the elapsed time by collider in a dictionary. A collider without an entry starts at zero. Its value resets after each tick and is written back every stay call. I also have to drop the entry on trigger exit and clear the dictionary in OnDisable next to `_targets`, so a collider that leaves and comes back starts a new period rather than resuming an old one. The old `timer` field is left in place for now. The test should require exactly two hits in that scenario: one on entry and one after a full period of the player's own stay, with distinct attack IDs.